The Masher's behaviour tree rams again as soon as it can. After it sets the up or down attack state, the selector re-evaluates and it either attacks again or goes back to chasing the hero's lane. The player never gets a clear moment to shove it with the car. What's wanted is a short idle after each ram, about one and a half seconds, that ends early if the Masher gets shoved, so the car has a fair chance to push it.

Right now each attack branch in the Masher's BTSelector is a sequence of CanAttack, IsBelowHero or IsAboveHero, and then SetState with ATTACK_KEY_UP or ATTACK_KEY_DOWN. It succeeds as soon as the state is set, so the tree moves straight on to the next evaluation with no rest between rams. I want a wait at the end of both attack sequences. The wait should succeed whether it runs out or is cut short by a shove. That way the ram branch still counts as done and the selector doesn't drop to the later branches in the middle of the wait.

A BTTimeOut around a waiting BTCondition on WasShoved fits this. The condition holds the node running until a shove arrives. The timeout ends it after 1.5 seconds, and TimeOutStatus set to ReturnSuccess means running out is not a failure. I'll put this in a small Pause(seconds) helper next to Do and Check so both branches use it, and add a comment on why the idle is there. One thing I can't settle from the tree alone: the WasShoved branch comes after the attack branches, so a shove that ends the pause may only be handled by MoveUpDown if WasShoved still holds on the next evaluation. That needs a look. A test should spawn a Masher, let it ram, check that it stays idle for the window when left alone, and check that a shove during the window starts MoveUpDown.